The Grey Man achievement (Ach7) compares the whole run's pickups and hits against a window's spawns. A player bitten, or who picked something up, before the window can never earn it. It should judge only pickups, spawns and hits inside its own window.

Right now the check compares GameScore.collectibles, a whole-run total, against half of the spawns since the window began (GameScore.collectiblesSpawned minus collectiblesSpawnedCur, integer-divided by 2). It also requires GameScore.hits to be zero for the entire run. So only the spawn side is windowed. Any earlier bite makes the achievement impossible. Any earlier pickup throws off the equality. The fix is to window the other two terms the same way, subtracting collectiblesCur from the pickups and hitsCur from the hits. Those baselines probably need to be captured where collectiblesSpawnedCur is captured at the window start; I still need to check that part of the coroutine.

Rounding stays as before: with 5 spawned, exactly 2 pickups are needed. A test should play a run where the player is bitten first, then made invincible and picks up a power-up. It should then confirm that bAch7 becomes true and that Player_Ach7 is stored as 1.